The graph print/export path in the graph view model has several robustness gaps. The image rendered for the report is never released after export, so memory grows with repeated exports. Opening print preview crashes when a printer's ticket has no page orientation or when no printer queue is available at all. Changes to the default printer's settings are also not picked up. The wanted outcome is that printing and exporting work reliably on machines with unusual or missing printers and do not leak resources.

After the report is exported, `imageToExport` is still held until `ResetScrollBarsSetupForPrint` runs, and nothing disposes it. I'll dispose it once the export finishes, guarding against null because it may never have been created. In `UpdateSelectedPrinterProperties`, `UserPrintTicket.PageOrientation.Value` throws when the nullable is empty, which some drivers probably allow. `GetValueOrDefault()` keeps the landscape comparison and treats a missing orientation as `PageOrientation.Unknown`, so not landscape, which fits how the paper size already falls back to ISOA4. In the branch that creates a fresh `Printer` from `Printers.FirstOrDefault()`, the queue can be null when no printers are installed. In that case calling `UpdateSelectedPrinterProperties` dereferences it, so I'll only call it when a queue exists.

That same branch never hooks `PrinterSettingsChanged`, unlike presumably the normal selection path. So I'll subscribe there, whether or not a queue was found, so settings edits still propagate. I need to check elsewhere that this handler is not attached twice and is detached when the preview closes. The existing null/Caps check afterward still handles the printer-less case. A test should cover a print ticket with no orientation, an empty printer list without a crash, and disposal of the export image.